The actuator view model in the panel catalog still recognises extension modules of a master device by the ZigBee bus type. Extension modules now live on their own bus type, OptimusExtension, so the ZigBee checks no longer describe them. As a result, channel ownership, the extension warning image, creation from a catalog product, loading of an existing extension, and the repair of extension names all key off the wrong bus. These paths should identify extension modules by their actual bus type, so that extensions behave correctly in the UI. The comments should also stop calling them ZigBee.

Today ActuatorViewModel treats BusType.ZigBee as the marker for an extension module that belongs to a master. Five places depend on it. ChannelDisplayList, or the getter that builds the list, pulls the master's ChannelContainer objects whose function position matches the ExtensionDevice. The warning-image getter allows ZigBee and CYTEZA. The product constructor sends a ZigBee product to the extension path, and logs an error when there is no master view model. UpdateProductFromCore casts the PhysicalDevice to ExtensionDevice for ZigBee devices. RepairExtensionActuatorName renames only ZigBee devices that have a master.

The problem is that the bus type enum now has OptimusExtension, and extension modules carry that value. Every check above compares against ZigBee, so a real extension device falls through. Its channel list would come from its own functions and not the master's. It would never show the warning. A catalog product for an extension would not reach the master-aware creation path, and probably drops into the Modbus branch or no branch at all. Loading an existing extension would skip the ExtensionDevice handling. Its name would never be repaired against the master.

I could widen each condition to accept both ZigBee and OptimusExtension. That would keep anything still tagged ZigBee working. But it would keep two meanings for one concept, and nothing in this class treats ZigBee as anything other than "extension module". So I replace ZigBee with OptimusExtension in all five checks. I also reword the comments and log descriptions to say "extension module", so the file no longer suggests a radio bus. The behaviour inside each branch stays exactly as it is. It still requires an ExtensionDevice cast and a non-null master view model, and in the list case the result is empty when either is missing.

A few edge cases need care. A device that is still stored with BusType.ZigBee would now be handled as a plain device. Whether such data can still exist, and whether it is migrated elsewhere, still needs a look. In the warning check, CYTEZA keeps its place next to the extension type, and the decision per product id still goes through the URL configuration. Modbus devices, a missing configuration or a missing catalog product still give false. The creation path still logs and creates nothing when masterViewModel is null.

Beyond this file, the catalog data and the core model must assign OptimusExtension to extension products, or none of these branches will ever be taken. Any other UI code, filters or serialisation that still compares against ZigBee for extensions probably needs the same switch. That includes the ChannelDisplayList bus filter mentioned in the header comment, which I should search for. If ZigBee becomes unused, I should decide whether it stays in the enum for old data.

Tests should pin down a few things. Creating a view model from an OptimusExtension product with a master should produce an extension whose channel list holds the master's own ChannelContainer instances, marked IsExtension and matched by function position. The same product without a master should create no device. Loading an existing OptimusExtension device through UpdateProductFromCore should take the ExtensionDevice path. RepairExtensionActuatorName should rename such a device when the master's name ends in a number. The warning visibility should be evaluated for OptimusExtension and CYTEZA devices, but not for Modbus devices.